In RemoveCursor, the local that holds the amount field's text is called `text`. That is a generic name, and it reads badly next to the many `.Text` accesses around it. I want it renamed to say what it holds, so the method is easier to follow. Behaviour must not change.

RemoveCursor reads the current field's text from m_TextBoxes[_currentField]. It drops the last two characters, which is the "<<" cursor, and trims any leading '$' characters. It writes the result back to the box and tries Convert.ToDouble into m_dCurrTextBox; the catch covers anything unparsable. The local used for all of this is named `text`, which is easy to confuse with the control's Text property on the same lines. I rename it to `fieldText`, since it is that field's contents. This fits the other descriptive renames going on, like `logLine` and `pendingCount`.

This is a pure rename inside one method. Every use must change together: the Substring, the TrimStart, the write-back and the ToDouble call. Nothing outside the method refers to the local, so nothing else has to change. The existing precondition stays as it is: the label must hold the cursor first, or Substring fails on text shorter than two characters. A test should check that the method still strips the cursor and '$' and parses the amount the same way as before, including the case where the text does not parse.